On the Kepler2200 configuration, whose process modules are set up as JetPM2 (PMA), JetPM3 (PMB) and JetPM1 (PMC), those chambers do not get their Jet-specific handling. Homing each of them, with its slit door closed, should finish in Idle.

This routine picks its pump-down step sequence from `jetChamber`. It currently compares against `JetChamber.Chamber1`, and against `Chamber2` or `Chamber3`. The chamber types the Kepler2200 configuration uses are `JetPM1`, `JetPM2` and `JetPM3`, so these branches probably never match a configured Jet chamber. The branch bodies are already correct: JetPM1 always starts from the soft pump, and JetPM2/3 reuse the step enums. So I only retarget the comparisons to `JetPM1` and `JetPM2 || JetPM3`. I am not adding a separate mapping from the old names, because that would keep two sets of names for the same chambers.

The same mismatch affects the home-ready check in the PM module. That check only calls `HomeIsOK` for `PMC`/`PMD`, so it needs `JetPM1`, `JetPM2` and `JetPM3` added as well. The test should boot RT and close the door on PMA and PMB through their DI points. JetPM1 has no door feedback, so PMC needs no door input. The test then invokes `Home` on each module and expects `FsmState` to become Idle.